The coded-value domain class has drifted away from the shared domain base class and the domain store that uses it. Domains loaded from a geodatabase are not clearly marked as existing there and do not keep their exact original name. Their field type and split/merge policies are kept in ESRI form instead of the project's own types. Value conversion and comparison go through helpers of its own rather than the common ones. The class should follow the same contract as other domains, so that the store renames, deletes and edits coded-value domains by their real stored names.

Right now the default constructor of CodedValueDomain2 sets FieldType to null and CaseSensitive to false. The constructor that takes an ArcGIS CodedValueDomain sets CaseSensitive to true and stores the name as Natural(domain.GetName()). It keeps the raw ArcGIS field type in OriginalFieldType and FieldType, and turns the split and merge policies into OriginalSplitPolicy and OriginalMergePolicy through ToSplitPolicy and ToMergePolicy. The entry methods (AddEntry, InsertEntry, RemoveByValue, SetValue, IsValidValue) all call ToCodeType, and sorting and IsModified compare codes with CodeComparer. InitializeDefaults falls back to GetFieldDefaultCode when a code cannot be converted.

The store this class serves works from a different contract. It checks IsEnabled to decide which domains already exist in the geodatabase and whose OriginalName to queue for deletion. It uses OriginalName as the key when calling AlterDomain, and sets OriginalName to Name after a successful rename. It calls IsModified() as a method. The base domain class now has a public TryConvertValue that dispatches on the runtime type of the value, and a GetDefaultValue. Nothing in this class sets OriginalName, and the name is passed through Natural first, whatever that does. So a loaded domain's Name may not match what is stored in the geodatabase, and the rename and delete paths in the store could point at the wrong name. That is the real problem here, beyond the renames.

My fix is to make the loaded domain state match the store's contract. The ArcGIS constructor sets IsEnabled to true and assigns Name and OriginalName straight from domain.GetName(), without Natural. The default constructor sets IsEnabled to false, so a domain created in the UI is treated as new. FieldType is converted once with FromArcGisFieldType, because the base class works on DomainFieldType: it uses ToDomainValueType and ToTypeCode, and the TryConvertFrom… methods switch on it. The policies go through the ToDomainSplitPolicy and ToDomainMergePolicy extensions into DefaultSplitPolicy and DefaultMergePolicy, and the current values are seeded from those. I drop the explicit FieldType = null in the default constructor. I could keep local wrappers around the new base methods, but that would leave two conversion paths that can drift apart. So every call site uses TryConvertValue, Comparer and GetDefaultValue directly.

Edge cases matter in conversion. TryConvertValue returns false with a null result for types it does not handle, such as decimal or Guid. AddEntry and InsertEntry ignore that result and store the null code, just as they did with ToCodeType. I keep that behaviour, but I need to check that Comparer handles null codes during sorting and in RemoveAll. InitializeDefaults still replaces codes that cannot be converted with the domain default. DateOnly and TimeOnly codes now reach the base conversion on their own types. Because IsValidMergePolicy accepts only DefaultValue, the merge policy read from ArcGIS has to map to that value, or validation may reject a domain that was just loaded.

Other code needs a look as well. RangeDomainImpl probably has to follow the same conventions, since the conversion from ArcGIS domains now builds both classes through their constructors. Any callers that still use CaseSensitive, OriginalFieldType, OriginalSplitPolicy or OriginalMergePolicy need to move to the new members. The store also calls GetEntryAsStrings and RebuildSnapshot on coded domains, so I have to make sure those exist on this class with the expected behaviour. RebuildSnapshot should probably reset initialValues to match the current entries.

Tests should load a coded-value domain whose name Natural would have changed, and assert that Name and OriginalName both equal the raw name and that IsEnabled is true. They should check that a new domain starts with IsEnabled false. They should check that FieldType, SplitPolicy and MergePolicy come back as the project's enums. Another test should check that adding an int code to a domain with a wider integer type stores the converted value, and that IsValidValue finds it. IsModified should stay false right after loading and turn true after SetValue changes a code.